In the HTTP socket receive path, the local that holds the socket error code from `stream.WriteFrom` is called `err1`. It sits right next to the outer `err`, which makes it hard to tell which one carries the receive result. It should get a name that says what it holds, with no change in behavior.

Right now the receive routine declares `err1`, starting at `SocketError.Success`. It passes `err1` as the out argument to `stream.WriteFrom(socket, expectedSize, ...)`. It then copies `err1` into `err` in two places: the catch branch, and the later path that builds a `SocketException` from `(int)err`. Because `err1` looks so much like `err`, a reader can't easily see that one is the raw result of the receive call and the other is the value reported to the caller. I'll rename it to `receiveError` and update the comment that mentions it, so the comment still names the right variable.

This is a rename only. Every use is inside this method, so nothing outside it changes. The initial value, the copy into `err`, and the exception construction all stay the same. Other files are getting the same kind of cleanup (`received2`, `node2`, `out1`). Existing receive tests should still pass, and there's no new behavior to test.